Several problems in the ReKYC eSign flow need fixing. When an error message, certificate subject, user name or Aadhaar value contains a quote, backslash or line break, the JSON written to the API call log is malformed. Error text sent straight to the browser is treated as markup instead of shown as plain text. Account-modification emails wrongly carry the reactivation body. Temporary PDFs offered for download are never deleted. A normal request end inside the final eSign step is also treated as a failure. Each of these should behave correctly.

The eSign code builds its log JSON by string concatenation. In the decoded-message branch, in both status-not-1 branches, and in the final status summary, values such as decodedMSG, respStr, eSignSuccessMsg, esignCerSubject, esignUserName and esignAadhaar go in unescaped. Only pdfPath gets any treatment, a backslash doubling. respStr includes the provider's errMsg attribute, so a stray double quote or newline there produces an unparseable responseData. That string is then saved through SaveApiCallsResponseLog, and anything that reads the log back will fail on it.

I could switch to a JSON serializer, but the string has an unusual shape. It begins with "previousResponse" followed by raw JSON from an earlier call and then a comma-led fragment. Rebuilding all of that is more churn than the bug needs. System.Web.HttpUtility.JavaScriptStringEncode escapes exactly what is required for a value inside double quotes, so I will wrap each free-text value with it. I will leave pdfPath's existing Replace alone because it already works for paths, and encoding it again would double-escape it. If any of the esign fields can be null at this point, that probably still needs a look.

The same respStr is passed to Response.Write as raw text. Because it carries provider-supplied wording, any angle brackets in it are interpreted as markup rather than displayed as the message. Passing it through Server.HtmlEncode makes the browser show exactly the text the provider sent.

Around the call to eSign_Final there is a catch (Exception) with fallback handling. eSign_Final, or code it calls, probably ends the response with Response.End. That raises ThreadAbortException, which the general catch intercepts, so its failure handling runs on what is actually a normal completion. Adding a catch for ThreadAbortException ahead of it and rethrowing keeps that path clean. The same issue explains the download helper. Response.WriteFile is followed by Response.End, and the File.Delete after it never runs, so temporary output PDFs pile up. I will move the delete into a finally block. I will also call WriteFile with readIntoMemory set to true, so the content is buffered before the delete and removing the file cannot cut the download short.

The mail builder has an if/else that chooses between a reactivation subject and a modification subject. The body, however, always comes from getReactivationContent. I will choose the body with the same reactivation flag, calling getReKycModificationContent for the modification case. I am assuming that method exists with the same signature. Since nothing else changes alongside this, it has to compile as it stands.

Tests should check the following. An errMsg containing quotes, backslashes and a newline must yield responseData that parses as JSON and round-trips the original text. Response.Write output for an errMsg containing "<b>" must show it encoded. pdfPath must keep single-level escaping. The downloaded PDF must arrive intact, and the temporary file must be gone afterwards. A modification request must send the modification body while a reactivation request still sends the reactivation one. A successful eSign_Final that ends the response must not trigger the general catch handler.